The built WorkflowRfi model is missing behaviour and members that the rest of the app expects. Changing an RFI's Status does not update who has the ball in court. Changing its Number or CreatedAt does not refresh the displayed RfiNumber. Properties such as AnswerSummary, UpvoteCount, AnswerText, ReferenceCount, the per-platform timestamps, UiState, ManagerViewModels and CreatedByName are also absent from the compiled class, so code that uses them cannot rely on them. The class should expose these members and keep ball-in-court and RfiNumber consistent whenever status, number or creation time change.

Today the compiled WorkflowRfi declares Status, Number and CreatedAt as plain auto-properties, so nothing reacts when they are set. The derived logic and the extra members sit in a partial declaration that is excluded from the build. That file also repeats members the compiled partials already define, such as Title, Answers and References. So I can't simply add it back to the build; it would collide. I'm turning Status, Number and CreatedAt into properties with backing fields in the attribute-carrying partial, and switching the view-model lists to explicit RaiseAndSetIfChanged setters. The helpers those setters call, and the missing plain members, need a home in a compiled partial. This partial already holds the answers backing field and the reference helpers, so it fits.

The Status setter compares by reference and then calls UpdateBallInCourtUsers, which switches on Status?.WorkflowState:
- A null status or null state leaves BallInCourtUids untouched.
- Draft and DraftReturned set a one-element list with the submitter, but only when SubmitterUid isn't null. Otherwise the old list survives, possibly stale.
- DraftWithManager and Answered assign ManagerUids directly, the same instance. A later ManagerUids change therefore won't refresh ball-in-court until Status changes again.
- SentToReviewer assigns ReviewerUids.
- Distributed, DraftAnswered and Voided assign an empty list, so the BallInCourtUids setter still runs and clears the derived users and string.
- Any other state throws SwitchCaseNotHandledException naming the state.

I prefer the throw to a silent default so that a new workflow state can't slip through unnoticed. I'll note in a comment that a later state needs its own case.

UpdateRfiNumber is called from both the Number and CreatedAt setters. Those may run on a background thread, and the comment on createdAt says it may only be touched on the main thread. So I dispatch through MainThreadServices.RunOnMainThread and build a new WorkflowRfiNumber(number, createdAt) inside the lambda. The lambda reads the fields when it runs, not when it is queued. Two quick changes can therefore both produce the latest number. That seems acceptable because the final value is still correct, but it is worth a comment.

MapUser looks up project.AllProjectAssociatedUsers for an entry whose UserUid matches the User's Uid. It prefers that entry, which may carry project-specific data, and falls back to the plain User when wrapping it in a UserViewModel. That needs System.Linq. I should confirm that the lowercase project field exists in the compiled partials and is non-null by the time users are mapped. Passing a null User would throw, so callers should filter nulls first, as the ManagerUids and ReviewerUids setters appear to do. I also need to check what the BallInCourtUids setter does with null, since ReviewerUids or ManagerUids may be null when the status changes.

The plain members go in as simple auto-properties: AnswerSummary marked JsonIgnore, UpvoteCount, AnswerText, ReferenceCount, the Project and Mobile timestamps, UiState, ManagerViewModels and CreatedByName. Their persistence and wire mapping probably needs a look elsewhere, because here they carry no DbProperty or WireProperty attributes.

Tests should pin down each state's ball-in-court result:
- The submitter for drafts with a submitter.
- The old list kept for drafts without one.
- The manager list for DraftWithManager and Answered.
- Reviewers for SentToReviewer.
- Empty for the terminal states.
- The exception for an unhandled state.

They should also cover that assigning the same Status instance does nothing, while an equal new instance recomputes. Setting Number or CreatedAt should yield a matching RfiNumber once main-thread work drains, and setting the same value should not dispatch. MapUser should return the associated user when its uid matches and the plain user otherwise.